The BeatmapSet class in the beatmap search results has members with unreadable names. There is a field that holds the artist, a property that says whether the set is already in the local library, and a method that starts a download (optionally without video). Anyone reading the row text, the row colour choice, the click handling, or the notification overlay that uses these members has to guess what each one means. Please give them clear names that match their doc comments. Behaviour must stay exactly the same, and every caller must keep compiling.

Right now BeatmapSet has a string field called gKr27eUk3c_gATQKpSxTiM0, which the doc comment says is the artist. It is filled from parts[2] when the source line has more than two parts. It also has a bool property, AY18id6QmTQqi7cGPva3BYb0gFMmPgZDGsW16hs29vWb, which returns LocalBeatmap != null. Last, it has a method R2LGea9CyzDV38pSpiAtQwc(bool noVideo), which calls NotificationOverlay.ShowWithConfirmation. The row builder uses the field and the property to produce "artist - title (eio)" and to pick YellowGreen or LightBlue. The click handler calls the method with false when there is no local entry. The logic is fine; the names just hide it.

I'll rename them to Artist, IsInLibrary and StartDownload, following the existing doc comments and the plain names around them, such as Title and Filename. I'm keeping the access level, the types and the bodies as they are. Turning the field into a property or merging the download path into something else would go beyond a naming cleanup. The members are internal, so every reference in the assembly has to change with them. NotificationOverlay reads set.Artist for its text sprite, checks IsInLibrary both for the first button label and in the guard for the second button (which also needs eix), and calls StartDownload(true) for the no-video download. Other files are getting the same kind of rename at the same time, and I'll do a full build afterward to catch any references I miss. The parse order and its length checks do not change, so a short input line still leaves Artist empty.

There is no new behaviour to assert. The useful check is a regression test: parsing a sample line puts parts[2] into Artist, IsInLibrary follows whether LocalBeatmap is null, and the row text and colour stay as before.